The hero web API service tests switch the shared restaurant configuration to a cloud host and never switch it back. Later tests in the same run then hit the cloud services instead of the local database. Each test should restore the local configuration when it finishes, so that tests stay independent of run order.

Right now heroWebApiServicesTests takes storeApiServerFixture as a class fixture, and its constructor calls fixture.useCloudHost(). That mutates global state in defineVariable: the gift card and reward point host service types, and probably globleRewardHostServices. Nothing resets this afterwards. The fixture's Dispose only stops the server. xUnit runs the test-class constructor before every test and disposes the instance after each one, so the cloud settings leak into any other test class that shares the same process.

I'll give the fixture a counterpart to useCloudHost. It sets vTypeGiftCardHostService and vTypeRewardPointHostService back to enumServerType.localServer and clears globleRewardHostServices to Nothing. The test class will implement IDisposable and call it from Dispose. That pairs the restore with the per-test constructor. Putting it in the fixture's own Dispose would only restore once per class, which leaves the state wrong while other classes run in between. I still need to check that Nothing is the correct idle value for globleRewardHostServices and that local-server code reinitialises it when needed. A test should confirm that a local-database test passes whether it runs before or after these cloud tests.